The image compression and export test does not exercise the real way a user gives an article its photo. Today it assigns a bitmap straight into the form's picture control and then also writes the image to the database directly. It would pass even if the grid's image editor, which is how users actually load photos, were broken. The test should load the photo the way a user does, from the image cell's context menu in the search grid in edit mode, and then check the pixel widths: the stored full photo and the 120 px thumbnail that Comprimir Imágenes produces.

Right now ComprimirYExportarImagenes creates an article through the form. It clicks new, fills reference, description, family and subfamily, assigns a 300×200 Bitmap to picImage, and validates. Then, before running the compression, it calls programa.Funciones.GuardarImagen to write the imgFoto column directly. So the photo that reaches ArticulosImagen comes from a helper call and not from anything a user does. Its only assertion on compression is that imgFotoMini is not DBNull. That says nothing about whether the thumbnail was actually resized.

What I want to cover is the real path. The user opens the article search, switches the grid to edit mode, right-clicks the Imagen cell of the article's row, picks "Load..." and chooses a file. That route goes through the grid's image repository editor and whatever code saves the edited cell into ArticulosImagen. None of it runs today. So I create the article with AltaArticulos("IMG1") and write a real 300×200 PNG to a unique temp file.

Driving the UI means a few concrete steps. The family search lookup may still have its popup open after the article is created, so I close slueFamilias first. Then I call aceBuscar_ElementClick to show the search control, CtlBuscarArticulos1, and cmdEditarRejilla_ElementClick on it to enter edit mode. To find the cell, I get the DataGridView behind grdBuscar, find the column whose header is "Imagen", and take the row index from grdBuscarView.LocateByValue on strReferencia. I turn the centre of that cell rectangle into screen coordinates and send a right click with xdotool.

The context menu is a native popup I can't reach through members. So I move relative to the click point to the "Load..." entry, the first clickable item below Cut, Copy, Paste, Delete and the separator. That offset is fragile, and I'll leave a comment saying what it targets. The file dialog that follows is modal and blocks the thread, so a WinForms Timer polling every 200 ms watches Application.OpenForms for a visible form titled "Open". When it appears, the timer stops itself and types the path and Return. I stop the timer again afterwards in case the dialog never showed, so it doesn't fire later during another step.

For the assertions I add a small lambda. It reads a column for IMG1 from ArticulosImagen, decodes the bytes with Image.FromStream and returns the width. After closing the article form I assert imgFoto is 300 wide, which proves the load really stored the file. After Comprimir Imágenes I assert imgFotoMini is exactly 120, which pins down the thumbnail width instead of just checking it's non-null. The direct GuardarImagen call goes away, since the photo now arrives the user's way. The export part of the test, recharging, selecting IMG1 and exporting to a temp folder, stays as it is.

Things to watch: the temp PNG should probably be deleted, and the row must be visible for GetCellDisplayRectangle to return a real rectangle. This also assumes Xdotool and Esperar exist in the test helpers and that an X display is available, as the other UI-driven tests likely need.